When the slot UI component starts, the reel and payline containers do not reliably appear exactly once: nothing creates them when the component wakes, and the creation path looks like it could leave an extra copy behind. Each configured container should be created once at startup.

At the moment `Awake` is empty, so this component never builds its reel and payline containers when it wakes. It only does so if something else calls `InstantiateAssets`, and I still need to check whether any caller does. Inside `InstantiateAssets`, each non-null prefab goes through `World.PrefabManager.Instantiate` and the result is then passed to `InstantiateAsset`. Judging by its name, that helper makes its own instance, so we probably end up with a stray copy from the manager plus the helper's copy. I'll confirm that in its body.

My fix is to call `InstantiateAssets` from `Awake`, and to fetch the prefab asset with `PrefabManager.Load` so `InstantiateAsset` is the one place instances are made. The other option is to keep `Instantiate` and turn the helper into a parenting step. I'd rather not, because that changes what the helper means for every caller. The existing null checks still skip unassigned prefab fields. I need to check that no external caller now triggers a second build, and that `OnDestroy` cleans up what `Awake` creates. A test should assert one reel container and one payline container after `Awake`, and none for null prefab fields.